Sharing a screenshot on Android has two problems. The texture created for each capture is never freed, so memory grows every time a user shares. The share intent also labels the file as a JPEG even though it is saved as PNG. Shares should release that memory and declare the correct image type.

The Screenshot behaviour reads the screen into screenshotTex, calls Apply, and encodes it with EncodeToPNG. It then writes the bytes to a file named with a time and date stamp and builds an Android send intent. The texture is a Unity object, so it is not reclaimed like ordinary managed memory, and each share probably leaves a screen-sized texture behind. Once the PNG bytes exist, nothing below needs the texture, so I can call Destroy(screenshotTex) right after encoding. That is simpler than caching one texture and reusing it, which would also go wrong if the screen size changed between shares.

The intent sets its type to "image/jpeg", but the data is PNG. Some receiving apps may reject or mishandle the file because of that, so I'll change the type to "image/png" and keep PNG encoding rather than switch to JPEG. I still need to confirm the saved file name ends in a .png extension. A test should check that screenshotTex is destroyed after encoding, that the saved bytes are still written correctly, and that the intent type is image/png.